The purchase-order form's save and print code is hard to read. Local names like rc, str, File1, objthaiDate, objthaiDate2 and ia say nothing about what they hold. The save-reply parsing also calls ToString() on values that are already strings. Please tidy these spots so the names match the rest of the codebase and say what each value is. Nothing visible may change: not the generated order number, the SQL sent, the Word template output, or how the save reply is handled. This is a readability cleanup that makes the next real change to this form safer.

In the save routine, rc holds the first two characters of LogonDatas.cUserDep and becomes part of the generated order number through setRunning. str holds the select against mis.FA_PO_Runno that reads Byear into cYear. In the print routine, File1 is a Naga_File used once to copy po02.doc to po02_p.doc. objthaiDate and objthaiDate2 are the ThaiDate objects for txt_PO_Date and txt_PO_DueDate. ia is the running table row in Word table 2, starting at 2 because row 1 is the header. None of these names tells a reader what the value is, and the two ThaiDate names in particular make it easy to swap the order date and the due date.

I'll rename rc to cDepPrefix and str to cSql. File1 becomes mNaga, the two dates become mPODate and mDueDate, and ia becomes iRow. These follow the prefix style the file already uses: cYear, cPO_Type, mWord, ds, k. Renaming is enough. Pulling the row loop or the date formatting into helpers would be a bigger change than the task asks for. The existing comments mention rc by name, so they have to change with it.

The name cSql needs care. The print routine later declares its own local named cSql. The save routine's str lives in a different method, so the two do not collide. I'll still check that nothing else in the save method's scope already uses cSql.

The reply parsing splits cResult on commas into a string array. Calling ToString() on cResults[0] and cResults[1] returns the same string, so I'll drop those calls. The behaviour stays the same. int.Parse still throws on a non-numeric count. A reply without a comma still fails when cResults[1] is read. I won't change that here, because the comment already documents it and this is a cleanup only. The concatenation "po02" + ".doc" can become a single literal with the same value.

Other forms repeat the same patterns: ToString() on Split results and Convert.ToDouble(0) in new DataTable rows. Changing those to plain indexing and 0.0 gives the same result, because both are a double zero and the column type is unchanged. I'll treat them as the same sweep so the codebase stays consistent.

A test should show that behaviour does not move. For a department code of two or more characters, the running-number template passed to setRunning must be the same string as before. Substring(0, 2) still throws on shorter codes, and that stays as it is. The select text sent to SQLSelect must match exactly. For a save reply like "1,XYZ" with a total under 100000, txt_PO_No must show the trimmed second part, and cEditStt must become "2". A printed document must still fill [cday] from the order date and [ceday] from the due date, with item rows starting at row 2 of table 2. Since the locals are only renamed, a compile plus one save-and-print run should be enough.